In UITextTicker's ticking coroutine, the fractional character counter is a float but is named iCurrentChar. The i prefix suggests an integer and clashes with the naming used around it, such as fTimeBetweenCharacters. The name should reflect the float type so readers don't misjudge how the fractional accumulation and the truncation casts behave. Behaviour must stay exactly the same.

The coroutine snapshots m_ReferenceText and computes fTimeBetweenCharacters from m_CharactersPerSecond. It then adds Time.deltaTime / fTimeBetweenCharacters to a float each frame. Each frame it casts that float to int, works out how many new characters to reveal against nDisplayedChars, and resyncs nDisplayedChars to the truncated value. The accumulator is declared float but is called iCurrentChar. Next to iDiff, which really is an int, a reader could think the value is already whole and miss that the (int) casts truncate a fraction. That fraction is about 0.33 per frame at 20 per second and 60 fps, according to the comment.

I'm renaming it to fCurrentChar everywhere it appears: the declaration, the increment, the iDiff computation and the resync. I'm keeping it a float rather than changing the type to match the old name, because the fractional carry between frames is what makes low per-frame increments work. The variable is local to the coroutine, so nothing outside it needs touching. No behaviour changes, so existing ticking behaviour is what any test should still confirm.